The SAv5 channel states count security statistics under names that disagree from file to file and often do not match what happens. A successful key status bumps something called an auth-failure count, and the reply-timeout counter is reset under one name in one state but read under another elsewhere. Operators cannot trust or match these counters against the standard DNP3 SAv5 statistics list. Every state should record the standard statistic that fits each event, so that one counter means one thing everywhere. The retry and idle behaviour must stay as it is.

In this key-change wait state the handlers touch a scattered set of counters. KeyStatusNotOk processes the key status and counts StatsNumReceives. KeyStatusOk increments StatsNumAuthFailures, resets StatsErrorsAddrNotUpdating and StatsNumRekeysDueToAuthFailure, cancels the reply timer, goes idle and then applies the key. ChallengeOk, ChallengeInvalid, CriticalAsdu and KeyStatusInvalid each count a receive, a not-updating error and an invalid reply, and the state does not change. On timeout, the code reads StatsNumReplyTimeouts against Statistics.MaxReplyTimeouts with <=. While under the limit it increments that counter and re-sends a key status request. Past the limit it raises StatsAdministrativeRemovalCount, goes idle and calls DoProcessReplyTimeoutKeyChange.

The problem is in the names, not the control flow. Raising an "auth failures" counter on a good key status is plainly wrong as a label. The sibling states also use unrelated names for the same ideas, such as FragmentsReceived, ErrorCount, OkCount and TotalDataMessageErrorCount. The worst case is the reply-timeout counter. The reply-wait state resets a member called MaxReplyTimeouts on ReplyOk, while this state and the key-status state read StatsNumReplyTimeouts. If those are separate slots in the statistics array, which seems likely, a good reply never clears the count that timeouts are checked against. I still need to check the enum to confirm that.

My fix is to map every event onto the standard SAv5 statistic names and use the same name in every state. Received messages become TotalMessagesReceived. Anything arriving that this state does not expect becomes UnexpectedMessages plus DiscardedMessages. A completed key change becomes SessionKeyChanges. Running out of timeout retries becomes FailedSessionKeyChanges, and the timeout counter is ReplyTimeouts everywhere. KeyStatusOk should also reset RekeysAuthenticationFailure, not a misnamed rekey counter. I could instead fix only this file's wrong labels, or add aliases for the old names. Either way the states would still disagree, and the counter-sharing problem is exactly what needs to go. The states keep their current sequencing: where the timer is cancelled, when the state is set, and which Do* call runs.

Some details have to stay exactly as they are. The timeout test remains <= Statistics.MaxReplyTimeouts, so a count equal to the maximum still retries. The increment happens only in the retry branch, and the state is still set before DoSendKeyStatusRequest. The key-status wait state deliberately does not count KeyStatusInvalid as a receive, while this state does. I am keeping that difference rather than quietly merging the two. The (int) casts into Statistics depend on the enum values, so the renamed members must point at slots that mean what their names say.

Outside this file, the other SAv5 states get the same renaming, and the Dnp3SecurityStatistics definition itself probably needs its members consolidated so the old names go away. Anything that reports or displays statistics by name, such as diagnostics or a test helper, still needs a look. The comments here still speak of an auth-failure count, not-updating and invalid replies. They should be brought in line so they do not contradict the counters.

Tests should check several things. A KeyStatusOk in this state raises SessionKeyChanges, zeroes UnexpectedMessages and RekeysAuthenticationFailure, and leaves the channel idle. The four unexpected events each raise TotalMessagesReceived, UnexpectedMessages and DiscardedMessages without changing state. Repeated timeouts retry while ReplyTimeouts is at or below the maximum, and once it is exceeded FailedSessionKeyChanges goes up and the channel goes idle. Finally, a test spanning states should show that ReplyOk in the reply-wait state clears the same ReplyTimeouts counter that this state checks.